The SolidWorks and Revit test setups each carry their own copy of the same block that runs the licence check on the Eto thread and asserts that the licence stays refused. Keep one shared version so the two hosts' tests cannot drift apart.

Today the SolidWorks test's static licence() method and the Revit fixture's setup both call LicenseChecker.checkLicense(true) inside Eto.Forms.Application.Instance.Invoke. Both swallow a TypeLoadException, because the sign-in page it opens is a WPF panel in this context. Both then throw InvalidOperationException if getLicenseLevel() reports a licence. Having this in two places means any tweak, such as a new exception to tolerate or a changed message, has to be made twice. I am moving it into a static checkLicenceRefused() on EtoFixture, which already holds the shared Eto thread setup, so it belongs there.

The body stays as it is. That covers the Invoke wrapper, the catch of TypeLoadException only, the check after the Invoke returns, and the message text "The licence must stay refused." In the helper I use the fully qualified AllaRo.license.LicenseChecker, so both callers can drop their using AllaRo.license. I still need to check that nothing else in those two files relies on that using. In the Revit setup, the call has to stay where the block was: after setStatic and before XStreamEngine.initEngine, so the order of work does not change. The existing tests that call licence() and the Revit fixture should behave exactly as before, which is what their runs should confirm.